In the custom cell-painting code of DuplicateFileRemover, the pen that draws each cell's bottom line is named BottomColor. That name reads like a Color value in PascalCase, not a local Pen. It misleads readers of the painting logic. The local should be renamed to describe what it is, following local naming conventions, with no change to what gets drawn.

The cell-painting routine builds a horizontal LinearGradientBrush from fileSelectedLine or fileLineDark/fileLineLight, depending on IsSelected. It wraps that brush in a one-pixel Pen held in a local called BottomColor. It fills the cell with a second gradient from DarkColor to LightColor. Then it draws the bottom line along the cell's last row, at Top + Height - 1, from Left to Left + Width. The name BottomColor suggests a Color, and its capitalisation makes it look like a field or property next to DarkColor and LightColor. That makes the DrawLine call harder to read than it should be.

I'll rename the local to bottomPen: camelCase for a local, and a name that says it is a pen for the bottom edge. The rename touches only its declaration in the using statement and its one use in DrawLine. I'm keeping the local variable rather than folding the Pen into a larger restructure, because the using block already disposes it correctly. Rendering stays the same, so no new test is needed. It's probably worth a look at whether other painting handlers use similar names.